MMWebView's TEEditVariableProperty is registered under the name "BackgroundColor". That clashes with the inherited BackgroundColor property, so anything that looks it up by name gets the wrong property. It should be registered under its own name, so that bindings and name lookups reach the right property.

At present TEEditVariableProperty is created with BindableProperty.Create("BackgroundColor", typeof(string), ...), and the doc comment even says that anything looking the property up by that name reaches this one. A WebView already has a BackgroundColor of Color type. Registering a string-typed property under the same name means XAML, styles or name-based bindings for "BackgroundColor" may resolve ambiguously or hit the wrong type. It also means nothing can address the edit variable by a sensible name. The fix is to register it as "TEEditVariable", which matches the field name minus the "Property" suffix as the convention expects, and to update the summary so it no longer promises the old lookup.

Type, owner, default null and OneWay mode stay as they are. The CLR wrapper, if there is one, and any callers that set values by the string "BackgroundColor" to mean the edit variable probably need a look, including platform renderers. A test should check that TEEditVariableProperty.PropertyName equals "TEEditVariable", and that setting it leaves the view's BackgroundColor untouched.